The flow-design service client sends every call using only the service URL it was given. It ignores the binding it was set up with, so any flow operation against an endpoint that needs a non-default binding goes out with the wrong one. This covers user-context lookups, sampling, roll-back and roll-forward, opening and saving flows, and the startup screen. Each operation should use the binding configured for the client, the same way it already uses the configured URL. Then flow design works against endpoints that are set up differently, and this client behaves like the other service clients.

Every operation in this flow client builds its request the same way. It profiles the call, creates a WCFCallInfo, sets ServiceUrl from _url, sets MethodName and sometimes ReturnType, fills a list of WCFCallParameterInfo, and hands the result to the shared call helper. The URL is the only part of the endpoint that goes into the call description. The client's _binding, the binding configured next to that URL, never reaches WCFCallInfo. Whatever binding the helper picks by itself is used for every call, whatever the client was set up with.

That is the whole cause. The client knows the binding, but each request is built from scratch inside the method and describes only the address. I will set info.Binding = _binding in each method, right after ServiceUrl, in all twelve operations: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, StopSampling, GetRollForwardPointsForSession, GetRollBackPointsForSession, RollBack, RollForward, OpenFlowForEditing, SaveFlow, SaveFlowWithPreview and DisableStartupScreen. The void operations need it too. Leaving out ReturnType does not mean they can skip the binding.

I could instead let the helper look up a binding from the URL. I could also route all twelve methods through one private method that builds the call info. A URL lookup would guess at something the client already knows exactly. A shared builder would change the structure of this file and leave it out of step with the other clients. Those clients, such as the module, hints, portal-lock, profiler-control, entity-action and database-integration proxies, are getting the same one-line assignment next to their ServiceUrl. Keeping the per-method form makes this file match them, and later additions follow the obvious pattern. The cost is twelve near-identical lines, and any new operation has to remember the binding as well as the URL. The comments already say the method name and return type are kept in step by hand, so this is one more thing of the same kind.

On edge cases: if _binding can be null for a client that was never given one, the helper's handling of a null Binding decides whether calls still work. That probably means falling back to its old default, but I still need to check it rather than assume it. Nothing else about the calls changes. Method names, return types, parameter names and order, profiler calls and logging all stay the same, so the request content and the result handling are untouched.

Other changes go with this. WCFCallInfo has to carry a Binding that the call helper actually uses when it builds the channel. If that is not wired through, setting it here does nothing. Every other proxy that builds a WCFCallInfo by hand needs the same assignment, or the flow client will honour its binding while its neighbours do not. I should search the project for places that set ServiceUrl but not Binding.

A test should replace the call helper with one that captures the WCFCallInfo it receives. It should then call each of the twelve operations on a client built with a known non-default binding and assert that Binding is that same instance. It should also confirm that ServiceUrl and MethodName are still right. It is worth covering one void operation, such as StopSampling or RollBack, and one with a return type, such as OpenFlowForEditing, so that neither code shape is missed. A separate check of what happens when no binding is configured would pin down the null case.